The sub-action list in the task detail view has two bugs. After a sub-action is moved with Alt+Up or Alt+Down, the parent task's plan date is worked out from the order as it was before the move. It should come from the first open sub-action in the new order. Also, when several rows are selected and one is renamed, the new title is saved on the first selected row, not on the row that was edited. Both should be fixed and covered by the existing sub-action ordering test.

In the Alt+Up and Alt+Down branches of blvSubAction_KeyDown, the code swaps the two order values with updateActionOrder and then calls setParentPlanDate and closes the data file. Only after that does it update the SubItems[3] tags and remove and reinsert the item in blvSubActionList. setParentPlanDate probably reads the first open row from the list control, so it sees the stale order. I will move that call, and the CloseDataFile that follows it, to after EndUpdate, so the list is already in its new order when the parent plan date is computed. Separately, blvSubAction_AfterLabelEdit saves the label to SelectedItems[0].Tag. With two rows selected, that can be the wrong row. The event args already carry the edited item, so I will use eventArgs.Item.Tag. The same file also needs tidy-ups: dispose the old context menu before replacing it, delete over a copy of SelectedItems so the loop does not run over a changing collection, and set IsInitializing around the reload after adding a sub-action.

In J11, only "three" gets a due date of Today. After the Alt+Down step, which leaves "three" first, I reopen the data file and assert that the parent's PlanSDate equals Today. That pins down the ordering of the plan-date update. At the end, I select rows 0 and 1, raise AfterLabelEdit on row 1 with "renamed", and check that the order reads two, renamed, one. That shows the rename lands on the edited row, not on the first selected one.